The address list can crash or show stale or inconsistent data when it is refreshed from a background thread, because the list's adapter is modified off the UI thread. Refreshing the address list must be safe no matter which thread triggers it.

Right now the refresh method reads the last login id and, if it is positive, fetches addresses from _addressService. It also clears the adapter, adds the address contents and calls NotifyDataSetChanged, all on whatever thread the caller is on. Only InvalidateViews and RefreshDrawableState go through RunOnUiThread. The existing comment already promises that callers on any thread may use this method. That promise breaks when a background caller mutates the adapter and notifies it, since Android expects adapter changes and their notifications on the UI thread.

I'll keep GetAddresses outside the UI callback so a possibly slow service call doesn't block the UI thread. I'll move the clear, add and notify steps into the existing RunOnUiThread block, ahead of the invalidate and redraw calls. The null/empty check stays the same, so an empty result still clears the list. A test should call the refresh from a worker thread and check that the list ends up with exactly the fetched addresses and that no exception is thrown.